The model panels (electrical, heating, radiator and generic product models) each localize their grids from the application's global language. They also expose their products container and selected models only as loose public properties, which code working through the shared model-panel interface cannot reach. The grids should follow the language of the products panel that holds them, whether library or project. Callers holding only the interface should be able to get a panel's container and its selected models.

Right now pnlElectricalModels, when it refreshes its grid, calls Localize with VelmeMex.Applications.Application.Current.Language and reads everything else from pnlProducts: units, current table, group properties. The language is the one thing that skips the container. pnlProducts and SelectedModels are ordinary public properties that belong to no interface, so code that has only an IModelMainPanel must cast to the concrete panel. I plan to add a read-only Language to IProductsContainer and have both containers implement it. For now both still return Application.Current.Language, so what users see does not change. A container can later supply its own language and the panels will pick it up. I also plan to add pnlProducts and SelectedModels to IModelMainPanel.

Once those members are on the interfaces, every implementer has to bind them with Implements clauses, or the build breaks. That covers the electrical, heating, radiator and generic product panels, and any other implementer needs a look. The Localize call stays otherwise as it is: the electrical and heating panels keep passing True, the radiator panel passes none. A test should check that the grid is localized with the container's Language and not the global one, for example by using a stub container whose language differs. It should also check that SelectedModels reached through the interface returns the same list as the concrete property.